Monitriip records sent to ANTT leave the driver's name empty. This affects at least the trip/boarding records built from the session and the speed-time-location logs. Every record the company forwards should carry the name of the logged-in driver alongside the CPF and matrícula, so the submissions are complete.

Two places build records from _sessionService. One is the object initializer that fills PlacaVeiculo, CpfMotorista and Matricula from the session vehicle and driver. The other is the LogVelocidadeTempoLocalizacao setup that assigns CPFMotorista, Imei and the rest. Neither sets the driver's name, even though _sessionService.Motorista already has Nome. So the field goes out empty. The fix is to read Nome from the same session driver in both spots, next to the CPF. There is no separate lookup, so the name always matches the CPF on the record. I still need to check whether other log types built in other files fill their name field, because the test covers all six ANTT endpoints.

One edge case: if Motorista.Nome is empty in the session, the field stays blank. That is a session issue, not something to patch here. The sync test should assert that every record received across the six ANTT log types has a non-empty nomeMotorista. It should also keep the existing count and POST/PUT checks.